The danger-area cast time is kept as whole milliseconds today, so a cast duration with a fractional part cannot be represented. It should be held as a floating-point value, and the wave effect's speed should keep matching the cast duration.

Both places that build the danger-area effect set the WaveMovingComponent speed to 1 / ((float)mCastTime / 1000), following the comment that 500 ms gives a speed of 2. The cast to float is there because mCastTime is probably an integer. Without it, 500 / 1000 would truncate to 0 and the division would break. Since mCastTime is becoming a floating-point field, the cast does nothing, so I drop it in both places and the formula stays the same.

Before I remove it, I need to confirm that the declaration of mCastTime and every setter or constructor that feeds it really change to float or double. If any path leaves it an int, the bare mCastTime / 1000 silently goes back to integer division. Callers that pass cast times in other files also need a look. A cast time of zero still produces an infinite speed rather than an exception, which may need guarding. A test should pin down that 500 gives a speed of 2 and that a fractional value such as 250.5 gives the matching non-integer speed.